In GameProgress, SetLevelData and GetLevelDataByGameLevel keep the integer form of the requested GameLevels in a local named `num`. The name says nothing about what the value is. Readers of the level-matching loops have to work that out each time. The local should carry a name that says it is the level ID being matched, with no change in behaviour.

Both methods cast the incoming GameLevels value to an int, store it in `num`, and then walk `this.level` up to `this.levelCount`, matching entries whose `ID` equals it. SetLevelData updates the matched entry's completion data, and GetLevelDataByGameLevel returns the matched entry. The name `num` hides that the value is compared against `LevelData.ID`. That matters most in SetLevelData, which is already dense with the completion and override logic described in its comments. I'll call it `levelID` in both methods so they read the same way.

I could inline the cast into the comparison instead. A named local reads better, though, and avoids casting on every iteration. The rename stays inside each method, so no callers or signatures change. The comparisons, loop bounds and the rest of SetLevelData stay as they are. No new test is needed. Existing coverage of looking up and updating a level by GameLevels should still pass unchanged, which confirms the behaviour is the same.